The local variable that holds the service condition's set pressure in this wizard page's setup is named `pq1101`. The name says nothing about what the variable is. We want a descriptive name here, matching the cleanup of cryptic names going on in the wizard and sizing code, so the setup logic is easier to read and review. Behaviour must not change.

Right now the page setup reads `wizardData.Sizing.ServiceCondition.SetPressure` into a local called `pq1101`. It then uses that local four times. The first use builds `_setPressure`, a separate `Pressure` that takes the value in the selected unit and that same unit. The second builds `_setPressureRule` as an `MviPressureRule`. The other two are the reads of `SelectedUnit` that feed the new pressure. Where `pq1101` comes from is unclear, and the name makes the comments around it harder to follow. The comments point out that the dialog edits a copy while the rule checks against the original, so it matters to see which object is which.

I'm going to rename it to `serviceSetPressure`. That name says it is the service condition's value, and it separates it from the `_setPressure` copy that the dialog edits. A name like `setPressure` would sit too close to the field. The change is a pure rename inside one method. The declaration and the assignment keep their form, and the `Register` call and the event wiring stay as they are. Other files are getting the same kind of rename, such as `wdatData` to `wizardData` and the steam condition locals. No new test is needed beyond checking that the build passes and that the set pressure is still copied and validated as before.